The player-selection control still exposes a `SelectedPlayers` property and imports that nothing seems to use, while the image and video adapters each carry their own copy of the fill-mode editing code. Remove the leftover code so the UI utilities stay lean and fill-mode behaviour is defined once.

The control currently has a `SelectedPlayers` property that turns `_lbPlayers.SelectedItems` into a list of `Device` via `OfType` and `ToList`. That property is the only reason the file imports `System.Collections.Generic`, `System.Linq` and `ZennoLix.Sign.UI.Utility`. Callers probably react through the routed `SelectionChanged` event instead. Before I delete the property, I still need to search the project, XAML bindings included, for any use of `SelectedPlayers`. If nothing turns up, I remove the property and those three usings, and the control no longer depends on the `Device` type.

The larger part of the same cleanup moves the duplicated fill-mode logic out of the image and video adapters into one shared base. This file only needs the dead-code removal.

After the change, the project must still build without the dropped namespace. The `SelectionChanged` add and remove wiring stays as it is. A check should confirm that selecting players still raises that event.